SpaceMap_Weapon no longer compiles against the current shared libraries. The nested action-type enum it uses to check for a flying attack is gone, and the layer helper it calls as an extension method is not reachable that way. The file needs to build again, and shield detection and effect layering must work as they did before.

In SpaceMap_Weapon, when a shot count is set up, the code compares the arms' EffectActionData.ActionType against DataArmsEffectAction.ActionType.Fly. If that matches and the action is avoidable and the target has a shield, it sets m_bShield. FlagUnit is moving to ACTION_TYPE.ATTACK for the same ActionType check, so I'll use ACTION_TYPE.ATTACK here too. That keeps both call sites on one enum. I should still confirm that ATTACK covers the cases Fly used to cover, because a mismatch would quietly stop m_bShield from being set. The ArmsSet effect loop calls effect.SetLayerAll(...) as an extension method. With Dalrenex.Utility now used as a static class (another file switches to "using static Dalrenex.Utility"), I'll call Dalrenex.Utility.SetLayerAll(effect, layer) explicitly. I'm not adding a using directive for one call.

A test should check two things. First, a shielded target hit by an avoidable attack still sets m_bShield. Second, every spawned ArmsSet effect ends up on the SpaceMap layer, children included.